The daily login calendar compares only the day of the month. Logging in on the 31st and again on the 1st is not treated as consecutive, so the streak resets to 0. A login on the same date a month later is treated as the same day, so nothing advances. The streak and the 30-day calendar should follow real calendar days across month boundaries.

SetDayReward takes DateTime.Now.Day and compares it with SaveDayDaily.DayCurrent. A change of exactly 1 counts as a consecutive login, and any other change resets the streak. With only the day of the month, the last of a month followed by the 1st gives a large negative difference, and the same date a month later matches and looks like no new day at all. The default SaveDay record stamps DayCurrent the same way. The daily quest reset uses the same field and the same day-of-month comparison, so it needs the same day number. I'll give each date a unique number, the whole days from DateTime.MinValue to DateTime.Today. That keeps the field an int and leaves the existing "difference of 1" rule working unchanged. Storing a full date would mean reworking the saved format and the comparisons.

Existing saves still hold a small day-of-month value. After the update they differ from the new number by more than 1, so those players lose their streak once. I accept that. Inside SetDayReward I'll store the dayCurrent I already computed, not call DateTime a second time. Tests should use yesterday's number to show the streak advances, and the same date one month earlier to show it resets to 0 while NumberDayReset still counts down to 29.